The world parameter on BasePawn's ClonePawn and CopyTo, and on Unit's CopyTo override and TrimTo, is named `game`. That name does not match the convention we want for GameWorld parameters. Rename it consistently across the pawn hierarchy so readers see one name for the target world. Behaviour must stay the same.

Today BasePawn.ClonePawn creates an instance and calls CopyTo, passing along a GameWorld named `game`. CopyTo copies PawnId and, when Location is non-null, adds the copy to the target world's location with the same LocationId. Unit overrides CopyTo and also has TrimTo, and both take the same parameter under the name `game`. I want the parameter called `gw` everywhere in this chain, so the override and the base read alike and the target world is clearly a GameWorld rather than some wider "game" object.

This is a pure rename of a parameter. C# override signatures do not have to match parameter names, but mismatched names would invite confusion. There is also a real risk with named arguments. If any caller passes `game:` by name, it breaks at compile time and needs updating, so I should grep for that. There is no behavioural change, so existing clone and trim tests should pass untouched. A test that clones a pawn with a Location and checks it lands in the target world's cell is still a useful guard.